The photo album pages set alignment with a mix of names (HCenter, VCenter) and join them with "+". Other pages use other names again, such as MiddleLeft, HLeftVTop and VLEFT. These pages need to use one consistent set of ZAlign flags, combined as flags, so they build and lay out the same as before.

In this page, EmptyText.Align is set to ZAlign.Left + ZAlign.VCenter, and the album image _g07 in the row template uses ZAlign.HCenter. Other pages use further aliases for the same ideas. ZAlign is probably moving to a small set of flags: Left, Right, Top, Bottom and Center, where Center covers whichever axis is not otherwise set. So I express these values as Left | Center and Center. Using | instead of + matters. Adding flag values only gives the right result when no bits overlap, and a bitwise or is what a flags enum expects. I don't keep the old names as aliases, because that would keep the mix of names I am trying to remove.

The case I'm unsure about is _g07. Plain Center may now centre the image vertically as well as horizontally inside its 60×93 bounds, where HCenter may have left it top-aligned. That needs a visual check, and so does the matching image in the photos page. The ellipsis setting already uses ZAlign.Right and stays as it is. Any remaining uses of the old names elsewhere need the same conversion. A test should check that the empty text is left-aligned and vertically centred, and that the album art sits where it did before.